The pigeon sometimes ignores a Fire1 press. At high frame rates, a press can land in a frame where no physics step runs, and then no attack happens. Every press should trigger an attack once the reload time has passed, whatever the frame rate.

Right now PigeonController reads Input.GetButtonDown("Fire1") inside FixedUpdate. GetButtonDown is only true during the frame the button went down. When several rendered frames pass between two physics steps, that frame may not run FixedUpdate at all, so the press is lost. The fix I'm going with is to catch the press in Update, which runs every frame, and store it in a bool. FixedUpdate then uses that bool and clears it, keeping the reload check against ultimoTiro and recarga unchanged. I'm not moving the whole firing logic into Update, because the velocity and timing code belongs in FixedUpdate. A press made while still reloading is simply dropped, since the bool is cleared either way.

The existing test presses Fire1 and checks the triggers right away. With the new design the Update has to run first, so each press now needs an Engine.Frame() after it. I'll also add a regression case: press once, run two 0.01s frames so the press lands in a frame with no physics step, and assert that triggers reaches 2.